Pressing Play between games, when the credit cannot cover the previous bets, clears the bet buttons but still starts a spin. It should clear the bets and leave the game in betting, with nothing spun and no phantom stake carried forward.

In GameScript, the branch that handles a repeat which the credit cannot afford calls ResetValue on every bet button in arrayButton. The total bet, betAll, is not reset there. So betAll probably still holds the old stake after the buttons read zero, and the play path seems to treat that as a real bet and go on to spin. The existing test hides this by calling play.Finish() right after the clear, as if a spin had started. I will set betAll to 0 in the same branch, right after the reset loop, so the total matches the cleared buttons. I prefer this to adding a separate guard on the buttons' values, because the stale total is the root cause.

The test should pin down the full outcome. After the DownArrow release, buttons[10].betValue is 0 and txtCredit shows "0", both already checked. Then, instead of finishing a spin, it should assert that gameStatus is still GameStatus_Betting. Restart should still behave as before afterwards. I should also look at whether any other place reads betAll after this branch.